Rows whose Party Name cell is blank in the Excel sheet break the export. That voucher either throws or, in one generator, silently produces no TALLYMESSAGE. Blank-party rows should be grouped and exported by SL No like any other voucher.

Each generator takes an SL No and party pair from the distinct view and filters the original table with "[Party Name]='…'". When the cell is empty, the column probably holds DBNull. The party name passed in is probably an empty string, and in a DataTable filter a null never equals ''. So Select returns nothing. Here and in two other generators the next step indexes drArr[0] or rows[0] and throws, which contradicts the comment that at least one row matches. In the fourth, rows.Length == 0 makes it return without writing anything.

I wrap the column as ISNULL([Party Name], '') so null and empty compare the same. The SL No part, the quote doubling and the first-row header logic stay unchanged. Adding a separate "IS NULL" branch when partyName is empty would be clumsier. Cleaning DBNull out of the table beforehand would touch the loading code. All four Select calls need the same edit.

I still need to check whether the distinct view can yield both a null and an empty-string party for one SL No, since both would now select the same rows. A test should cover a sheet with a blank Party Name producing a voucher without an exception, and an apostrophe name still matching.